Luma-only YUV files (one byte per pixel, no chroma planes) are read as if every frame were 4:2:0. The frame count comes out too low, and every frame after the first is read from the wrong offset, so luma statistics and playback drift. Switching the luminance-only setting after a file is open does not fix this. A luma-only frame should also display as plain grey rather than picking up leftover chroma. Separately, colour frames show red and blue swapped because the YUV-to-RGB conversion mixes up U and V. It should follow BT.601.

Today every offset and count in the sequence code assumes 1.5 bytes per pixel. `Load` seeks to `startFrame * 1.5 * width * height` and computes `totalFrames` as the file length divided by `width * height * 1.5`. The frame-display path computes `pos` with the same factor. The luma-reading method that returns a frame's Y plane also seeks with 1.5. The `onlyLuminance` flag exists, but its setter only stores the value and sets `needRedraw`. For a file of 8-byte luma frames at 4×2, three frames would count as two, and frame 2 would be read from byte 24 instead of byte 16.

Rather than sprinkle conditionals, I want one private property that gives 1 when `onlyLuminance` is set and 1.5 otherwise, and I will use it at each seek and position calculation. The read length in `Load` can stay at the 1.5 size. A luma-only read simply gets more frames' worth of bytes, or fewer at end of file. That length is probably what the `data` buffer is sized for, so shrinking it gains nothing.

The caller sets the flag after the sequence is constructed and has already loaded with the 4:2:0 assumption. So the setter has to reload from frame 0, because both the frame count and the in-memory layout change. I still need to check that `firstFrameInMem` agrees with that reload rather than keeping a stale value. In the display path, a luma-only frame has no chroma to copy. Copying at `pos + ysize` would pull in the next frame's luma. Instead I will fill `framedata_u` and `framedata_v` with 128, which is neutral, and return early.

The colour problem is independent of this. In `YuvToRgb`, red uses 2.018·(V−128), blue uses 1.596·(U−128), and green weights U by 0.813 and V by 0.391. Those weights are swapped. BT.601 gives red 1.596·V and blue 2.018·U, with green subtracting 0.391·U and 0.813·V. I will swap the terms, and the clamping to 0–255 stays as it is.

Tests should use a tiny synthetic file in which each frame's bytes encode the frame index. Three things need pinning down. A 4:2:0 file of three 12-byte frames should report three frames and return the right luma for frames 0 and 2. A file of three 8-byte luma frames, with the flag set after construction, should also report three frames and return the correct luma for later frames. That second case catches both the offset and the reload. `YuvToRgb` should be checked against BT.601 values, including black at (16, 128, 128) and a saturated case where both clamps take effect.